The form that shows the remote event log has a private field named `str`. It holds the grid of cell text used when the event list is exported. The name tells a reader nothing about what the field holds or who uses it, so the export code is harder to follow and easy to misread. I want the field to have a descriptive name that says it holds the export cells. Export behaviour must not change.

The field `str` is a two-dimensional string array. The constructor sets it to `new string[MAX, MAX]`, and a comment says that is 51 × 51. `export_BTN_Click` then replaces it with the result of `ChangeTOArray(lv)`. That result has the column headers in row 0 and item r − 1 in row r. The write loop reads `str[i, j]`. If a cell contains "---", it writes a space before the cell text, and it writes a comma after every cell. A name like `str` reads like a single temporary string, which hides the fact that this is the export grid. I'm renaming it to `m_exportCells`, which follows the `m_` convention the nearby fields already use (`m_startDateTime`, `m_channel`).

I'm keeping this a pure rename rather than turning the field into a local inside the export handler. The constructor allocates it, and other uses in the file still need checking before I change its scope. The rename has to reach every reference: the constructor and its comment, the assignment in the export handler, and both reads in the write loop. Because the field is private, nothing outside this class should break, but the compiler will confirm that. No behaviour changes. A test that exports a known list and compares the CSV output before and after the rename would pin that down, including the space written before cells containing "---".